The floating-panel drag probe sometimes never finishes when it fails early. If the document fails to open, if the `ToggleOcrFloat` method can't be found, or if the `recogFloat`/`recogHead` elements aren't available, the probe logs a FLOATDRAG FAIL line, sets a failure code and closes the window. The process then keeps running, or it doesn't report the failure as its exit code. These early failures should end the application with the nonzero code, so that automated runs finish promptly and see the failure.

In the setup of FloatDragProbe there are three early bail-outs: when `w.ActiveView` is null, when reflection can't find `ToggleOcrFloat`, and when `recogFloat` or `recogHead` can't be fetched. Each one logs, sets `code=1`, calls `w.Close()` and returns. Closing the window doesn't necessarily end the WPF application. Depending on the shutdown mode, the process may stay alive. Even if it does exit, it is probably not with `code`. So a headless run can hang or report success on a setup failure.

The fix I want is to call `Application.Current.Shutdown(code)` right after `w.Close()` in each of the three branches. That passes the failure code through as the process exit code and ends the dispatcher loop no matter how the shutdown mode is set. I'm keeping `w.Close()` so the window is still torn down. I'm not moving this into a shared helper or a finally block. The normal path probably does its own shutdown after the drag checks, and I haven't checked how it exits yet. Touching only the early returns keeps the change small. I still need to confirm that `Application.Current` is non-null in this probe context. It should be, since the probe runs inside the app's dispatcher.

To test it, make each precondition fail, for example by passing a bad PDF path. The process should exit promptly with code 1 and the FLOATDRAG FAIL line should appear in the log.